The scene loader is supposed to hold Photon messages until its additive scenes have loaded, but messages start flowing again immediately. They can then reach objects that do not exist yet. The queue should stay paused until every listed scene has actually loaded.

In Awake, the loader sets PhotonNetwork.isMessageQueueRunning to false, calls SceneManager.LoadScene additively for each name in _scenesNames, and then sets it back to true straight away. LoadScene does not finish within that call; the scenes only arrive on a later frame. So the pause never covers the loading it was meant to guard. Moving the re-enable into Start would not help, because Start still runs before the scenes are in. I'll subscribe to SceneManager.sceneLoaded instead. Since the scenes load in the order requested, seeing the last listed name means all of them are present. At that point I unsubscribe and resume the queue.

The empty-list case needs thought. Count - 1 is -1, and IndexOf returns -1 for any name that is not in the list. So the first scene that loads resumes the queue, which is acceptable, and I'll note it in the comment. The Awake comment should also say that loading happens on the next frame.

The existing test advances two frames at once. It should instead step one frame and assert that the queue is still stopped, then step again and check that BattleGui and the environment scene are in place.